Some local variable names in the run profile and solution folder code don't say what the values hold. For example, "currentPath" actually holds the parent folder path, and "filteredPath" is the folder being created. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

In RunProfileManager, the loop that creates missing folders joins the first index+1 folder names into a variable called filteredPath. Nothing is filtered there. The value is the folder path about to be passed to CreateFolderAsync, so I'll call it folderPathToCreate. In the move logic, currentPath holds the parent of the source folder: "a/b/c" gives "a/b", and a single segment gives "". That value is compared with toFolderPath to skip a no-op move. The comment already calls it the current parent, so parentFolderPath matches it.

SolutionManager has the same check, using existingFolderNames, so I'll give it the same name for consistency. Similar misleading names in the file managers and in CliApplicationRunner get the same treatment. These are pure renames with the same expressions, conditions and calls, so no test should change behaviour. The existing tests for moving a folder to its own parent, and for creating nested folders, should still pass without edits.